A TrieuLucTinh spell that gets killed while it sits on the chain still destroys its target when the chain resolves. For example, PhaTuTran cancels it this way. A cancelled spell should have no effect, so the target has to survive. A regression test should cover this case.

Right now TrieuLucTinh.PerformEffect logs, waits, and then calls target[0].Die() without any check. A copy that died on the chain therefore still kills its target when ResolveChain reaches it. I'll add the guard the spell probably ought to share with other spells: return early when CanPerform() fails, and otherwise call base.PerformEffect() before the animation. I'm choosing this over tracking cancellation inside ChainManager because it keeps the decision in the card. I still need to confirm that CanPerform actually reports false for a dead card.

For the test, I'll extend the existing spell test after the victim is revived. The earlier strike is already spent, so I first drive its Draw-phase handlers and wait until it reaches "Graveyard (Player)". That way it can't interfere. To do that I need to make HeroSkillTests.AtPhase internal. Next I give a fresh TrieuLucTinh, aim it at the victim, spawn its chain effect, kill it, and resolve the chain. The test then asserts that the victim is not dead.